The totals summary window, opened for total sales, has no test of its own. Only the database call behind it is checked, so nothing covers what a user actually sees: each shop's figures in the grids, or the second period added for comparison. Under Mono, opening a comparison period from the button on a shop's tab can fail once the old tab pages are cleared. The grids may also end up with an empty new-row line. The window should show each shop's buying, selling and refund figures correctly for both periods, and a test should prove it.

Today the test for total sales per shop calls GetTotalSales on OracleSummariesDatabase with a period, the shops and the chosen weekdays, and compares the net, gross and paid amounts for A and B. That confirms the query counts the right days. It does not cover ShowSummariesInfo with SummaryType.TOTAL, which asks for a period through DatePicker dialogs, builds one tab per shop with a split grid, and fills the right-hand side when the compare button is used. I want to replace the database-level test with one that drives that window and reads the figures the user sees: net, VAT and gross for buying and selling, plus the refunds cell.

To drive the window I need the UI-thread runner that the other test class keeps privately as OnUiThread. I'll move it into a shared Ui class with Run, Answer for filling modal dialogs from a timer, and Until for waiting. In Run I'll also catch exceptions thrown from a window's handler, because in the program those end the process, and in a test they should become the test's failure. The existing callers switch to Ui.Run.

Clicking the compare button reaches RetrieveAndDisplayData, which clears tbcDBConnections.TabPages while focus is still inside a page. The click leaves the button focused, and under Mono focus then moves out of the removed page through the tab control, which reads a selected page that is already gone. Moving focus to the tab control before clearing the pages avoids this. I prefer that over special-casing the refund or compare path, since every refresh clears the pages. There is also the grid setup. AllowUserToAddRows is switched off only after SetDGVDisplay, so the placeholder new row probably exists while the display settings are applied. I'll switch it off at the start of the grid setup, before the columns are built. The later assignment can stay as it is.

The test has a few edge cases to handle. Pressing OK in the pickers saves the settings, so I point XDG_CONFIG_HOME at a temporary folder and restore and delete it in a finally block. CheckedDays and SelectedConnections are set beforehand so both pickers keep the weekdays and shops. The answer callback must act only on a visible DatePicker whose DialogResult is still None, or the timer would answer the same dialog twice. It sets the calendars in order of their Top from a queue: 4th to 10th March 2024 for the first period, 3rd to 11th for the second. Then it clicks the single visible button.

In the window I wait until there are two tabs and the second shop's grid has rows. A should show its sales of Monday 4th, Wednesday 6th and Sunday 10th, and B Sunday 10th only. Both are compared as formatted strings such as "29,00 2,32 31,32 43,50 3,48 46,98 12,30". Then I select the second tab, focus its compare button and click it, to reproduce the click's focus. After waiting for both right-hand grids I check three things. A's left grid is unchanged, A's right grid adds Sunday 3rd and Monday 11th, and B's right grid matches its first period.

Reading cells by row and column index pins down both the layout and the formatting. The test will fail if a stray new row appears, or if the refunds line sits in a different row. Calling window.Refresh before each group of assertions makes sure painting runs without throwing.